Adding a capability checks the wrong right: users with only Update can add capabilities, and users with Create are refused. Adding a capability identical to an existing one should reuse it rather than duplicate it, and the creation should be logged as a create event.

Today CapabilityService.Add calls AssertPermission with OperationType.Update. It then calls base.AddInternal, which skips the service's own AddInternal override. That override is probably where an identical capability is matched and reused, and it is where the custom creation is logged. The override also logs with OperationType.Create where a LogEvent value belongs. That only works if the two enums happen to share a value, so I switch it to LogEvent.Create.

The fix is to check Create and to call the unqualified AddInternal so the override runs. I keep the permission check first, ahead of any lookup. In the test I set up a MemoryFixture with a component, a metric, and a registered LogEvent.Create event, then build a real CapabilityService. The test should pin down two things: with only the Update right, Add throws UnauthorizedException. With the Create right, adding the same component, metric and ability twice returns the same Id.